The shared-memory helper breaks on error paths and sometimes crashes. If mapping a view fails, the mapping handle is closed but keeps its old value, so later code can close or use a dead handle again. Turning a struct into bytes can fault on some structs. When the view can't be remapped partway through a large read or write, the loop keeps copying through a null view. Failures should stop cleanly without crashes or stale state.

Three separate problems. First, in the routine that maps a view (probably `Review`), when `m_pbViewOfMap` comes back as `IntPtr.Zero` it calls `CloseHandle(m_hFileMapping)` and returns false. The field still holds the closed handle, and the comment even says so. Anything that later checks `m_hFileMapping` against zero, or closes it during cleanup, would act on a stale handle. I'll set it to `IntPtr.Zero` right after closing it and update the comment to match. Second, the struct-to-bytes helper calls `Marshal.StructureToPtr` with `fDeleteOld` true on memory fresh from `AllocHGlobal`. That memory is uninitialized, so the runtime may try to free garbage "old" contents when the struct has reference-type fields, and that can crash. There's nothing old to destroy, so passing false is correct.

Third, the chunked write and read loops call `Review(FILE_MAP_WRITE/READ)` to advance the view and ignore its boolean result. On failure the next pass copies into or out of a zero view. Breaking out of the loop is the simplest fix, though it leaves `uiAreadySend` without the last chunk, which was already copied. Whether callers see a short transfer still needs a look. Tests should check three things: the handle field is zero after a failed map, converting a struct with a string field doesn't fault, and a forced remap failure stops the loop without touching a null view.